Dates stored through our DateTime-to-text conversion drift every time an entity is loaded and saved again. Read values come back with no kind, so the next save treats them as local time and shifts them by the machine's offset. The stored text also depends on the server culture. A saved UTC time should read back as the same UTC time, no matter how many saves follow.

HasDateTimeConversion writes `v.ToUniversalTime().ToString()` in the current culture and reads it back with a plain `DateTime.Parse(v)`. That gives a DateTime of unspecified kind. When that value is written again, ToUniversalTime treats the unspecified value as local and shifts it. So every round trip moves the time by the local offset, unless the server runs at UTC. The comparer's snapshot lambda repeats the same parse, so a tracked value's snapshot has the same problem. Culture is a second fault: both the format and the parse follow whatever culture the process runs under, so stored text can differ between machines, or fail to parse on one of them.

I'll pin both the write and the read to CultureInfo.InvariantCulture. I'll parse with AssumeUniversal together with AdjustToUniversal, so the result has Kind Utc and a later ToUniversalTime leaves it alone. The snapshot gets the same treatment. Sub-second precision is still dropped, and the comment should keep saying so. Rows already stored in some other culture's format may not parse under the invariant culture, so existing data probably needs a look. The test should convert a UTC value to text and back twice. It should assert that the final Kind is Utc and that the value equals the original.